Cancelling a blueprint save or load partway through leaves the blueprint manager stuck. The progress indicator never receives its end event, and the busy state is never cleared, so later saves do nothing. Cancelling either operation should always end its progress and leave the manager ready for the next save.

In the load path, the manager sets _isBusy, raises OnBeginProgress, and then awaits through several token.ThrowIfCancellationRequested checks. OnEndProgress is raised and _isBusy is reset only at the very end, so a cancellation exception skips both. The UI stays in progress and every later call sees the manager as busy. The save path already resets _isBusy in a finally block, but that block awaits UniTask.Delay with the token. With a cancelled token, that delay probably throws straight away, and the cleanup after it never runs. I'll wrap the load body in try/finally so OnEndProgress and the _isBusy reset always happen. I'll also drop the token from the delay inside the save's finally, so cleanup can't be cut short by the same cancellation it is handling.

The test needs to cover both save and load. It starts each operation with a token, lets a couple of frames run, and then cancels. It asserts that OnEndProgress fires exactly once within a timeout. Then it checks that a following save actually writes its file, which proves the busy flag was cleared.